The achievement sync code passes bare integers 1 through 4 to GetUnlockedEventDishCount and GetUnlockedEventDishShinyCount to mean the Pastry, Spooky, Autumn and Frosty events. A reader has to know the mapping to tell which event each call counts. Nothing stops a wrong number being passed or a mismatch with the achievement key. The event-dish calls should name their event, so that each achievement clearly reads from the event it is about. Achievement behavior and values must stay exactly as they are.

Right now the refresh routine calls UpdateAchievementAmount for each event-dish achievement ("EventDishPastry", "EventDishShinyFrosty", and so on) and passes a literal 1, 2, 3 or 4 to the count helpers. The only link between a number and an event is the achievement key string beside it. In the recipe-unlock path, the switch over userRecipe.Recipe.EventId does the same thing, with comments like "// pastry" carrying the meaning. That setup breaks silently if someone edits one place and not the other.

The project already has a named event identifier in Business, with members Pastry, Spooky, Autumn and Frosty. The cleanest fix is to pass those members here and also in the switch, rather than add local constants or a lookup table keyed by achievement name. A table would add indirection for eight fixed calls. I am changing the calls only, not the achievement keys or the order, so the sync result should not change.

This only compiles if the helper signatures accept that type, and that probably means their parameters change in step. I also still need to check that the enum's underlying values are 1–4, because the helpers presumably compare against Recipe.EventId, and a mismatch would quietly zero the counts. A useful test seeds unlocked and shiny event recipes for each event. It then asserts that each of the eight achievements gets the same amount as before.